The turn explanation tells players to destroy 15 human dwellings, but that number is typed directly into the text. If the raid victory threshold changes, the briefing will give players the wrong goal. The text should always show whatever count the game actually checks for victory.

Right now the scorched-earth briefing entry builds its message from a literal 15 converted with ToString(). The count the game uses to decide victory lives somewhere else, so the two can drift apart without anyone noticing. I want a single source for that number. The entry should read the count from VictoryCondition, from a constant I'm calling RAIDED_COUNT. Keeping both values and noting in a comment that they must match would not stop drift. Reading the number straight from the victory logic does.

VictoryCondition probably needs that public constant introduced, and its own check should compare against it rather than against its own literal. I still need to look for any other text or logic that repeats 15 for raided dwellings and point it at the constant too. A test should confirm that the built briefing string contains VictoryCondition.RAIDED_COUNT, and that the victory check triggers at exactly that number of destroyed dwellings and not one before.